The test helpers always build spin results at bet 1, so nothing checks how wins scale with the bet. A wild-line payout bug only shows up at a bet other than 1. We want the helpers to place marks at any chosen bet. The existing bet-1 tests should read as before, and a new test should cover three wilds at bet 2.

The hand-placement helper `Place` always constructs its `SpinResult` with bet 1. `Middle`, which fills only the middle row, goes through it. So every scenario the tests build runs at bet 1, and any code that forgets to multiply by `bet` still passes. In the wild branch of the win calculation, `wonPerLine` (already multiplied by `bet`) is compared against the wild's raw ration. At bet 1 the two sides match, so the bug stays hidden.

I'll make `Place` take the bet as its first parameter and pass it to the `SpinResult` constructor. The reels stay `params`, so the bet can't trail them. `Middle` gets an optional `bet` defaulting to 1, so its existing callers stay unchanged. Direct callers of `Place` must now pass a bet, and the bonus/sub-mark test needs updating for that. The new test should pin three wilds at bet 2 to 400 with a zero delay, meaning no multiplier is drawn.